The arena ball AI has two problems. It throws on startup in any scene without a gamemode_manager object, when it should fall back to its default skill. While grabbing a crate, it heads for the random spot at the wrong time: it should carry the crate there only once the crate is attached to it.

In the setup code, GameObject.Find("gamemode_manager") is chained straight into GetComponent<gamemodes>(). The existing comment already says this throws before the if(gm) check can guard anything. I'll keep the found object in a local and only call GetComponent when it exists, otherwise leaving gm null. That way skill keeps its default, and the existing if(gm) branch stays as it is. The cont line above still needs an arena_balls_controller; I'm leaving that alone.

In the targeting logic, the condition for action 3 picks randomSpot when targetObject.transform.parent != transform. That is inverted from the comment above it. Before the grab, the ball wanders off instead of going to the crate, and after the grab it heads back toward the crate it is carrying. Flipping the comparison to == fixes both. The !targetObject fallback stays. Tests should cover a scene with no gamemode_manager (no exception, default skill) and the action-3 target both before and after the crate is parented to the ball.